The multiplayer "games played" counter in the versus hub goes up even when a match fails to start. A failed mission start then counts as a game played, which inflates the stored total. Only matches that actually begin should be counted.

When the client blackboard reports IsInGame, nothing is transitioning, and MissionManager is not loading a mission, the hub reads MultiplayerGamesPlayedPrefsKey from PlayerPrefs and writes it back one higher. Only after that does it call StartMultiplayerMission. The existing comment even says the counter goes up first and so also counts a failed start. If StartMultiplayerMission returns false, the state machine never enters State.Playing, but the increment has already been saved. On the next update the same conditions can still hold, so the hub probably tries again and counts a second failure.

The fix is to move the read-and-increment inside the success branch, right before SetState(State.Playing). That way the counter and the state change depend on the same return value. I could decrement on failure instead, but that is a clumsier way to get the same result. I'll update the comment to match. A test should cover two cases: when StartMultiplayerMission returns false, the pref stays unchanged and the state is not Playing; when it returns true, the pref rises by exactly one.